Async transacted calls break when the awaited continuation resumes on a different thread. The session stack is kept per thread, so after an await inside CallTransactedAsync the code no longer finds its own session. The result is that the session is not saved or closed correctly. Each async call should commit (or not) and close its own session no matter which thread it resumes on.

Today the session stack lives in a [ThreadStatic] field, threadSessions, and Sessions lazily creates one stack per thread. When a CallTransactedAsync delegate awaits and resumes on a pool thread, the completion code reads that thread's stack. That stack is either empty or holds someone else's context. The session opened before the await is never found, so it stays open or is mishandled. Switching the field to AsyncLocal<Stack<SessionContext>> makes the stack follow the logical call chain instead of the OS thread.

AsyncLocal alone is not enough, because the Stack is a mutable reference. Every task that copies the execution context would share and push onto the same instance. Before pushing a new SessionContext, I replace the Value with a fresh copy built from Sessions.Reverse(), which keeps the original order. Flows that captured the old stack then do not see the new session, while the current chain does. A test should run CallTransactedAsync on a dedicated blocking thread with an await inside, once with commit false and once with commit true. It should assert that every returned session is closed and that the committed item can be read back. The pop path and ContextsBySessions probably need a look for the same per-chain assumption.